The serial settlement generation code is hard to read and maintain. Several Polish comments show garbled characters where the letters ą, ć, ł and ś should be. Some variable names say nothing or mislead: `i_1` holds a settlement id, `s` holds a data field name, and `sqlRozliczenie` holds the engine's user data rather than SQL. There is also a leftover unused local and a doubled integer conversion. I want these cleaned up so the code reads clearly for the next person. Generation, saving and printing must keep working exactly as they do now.

The form loads per-client financial fields in GetDaneFinansowe and pivots them into `dt`, with one DataRow per client. It builds one column per distinct field name. btnGeneruj_Click then walks those rows. For each row it sets `klient` and `wiersz`, runs the engine and, depending on `akcja`, saves and prints. SaveRozliczenie calls the stored procedure and returns `@idout`, or -1 when nothing was saved. SaveDaneRozliczenia then writes one tDaneRozliczenia row per column. None of that logic needs to change. The problem is only how the code reads.

Three things make it read badly. The comments carry garbled letters, for example `postaæ`, `powi¹zanych`, `wœród`, `pozosta³ych` and `szczegó³owe`. They should read postać, powiązanych, wśród, pozostałych and szczegółowe. Several names are also poor. `i_1` is the new settlement id, so I will call it `idRozlicz`, which matches the parameter name in SaveDaneRozliczenia. `s` is used in two places for the data field name, so `nazwaPola` is clearer. `sqlRozliczenie` holds whatever `axMotorX1.GetUserData()` returns, and that text goes into `@tdane` as Text. It is not SQL, and it is probably XML, so I will call it `xmlRozliczenie`. The third issue is small dead code. `Int32 blokid` is read from the output parameter and never used, because the next line returns the same value. `Convert.ToInt32(Convert.ToInt32(w["id_klienta"]))` converts twice. Dropping the outer call changes nothing, since converting an int to an int returns the same value. A DBNull cell would still throw from the inner call.

I am deliberately not restructuring anything. The string-built SQL in SaveDaneRozliczenia, the non-short-circuit `|` in the `akcja` check, and the `value != null` test on a ToString result all stay as they are. Touching them would turn a readability pass into a behaviour change, and that needs its own review. The same kind of renaming is being done in neighbouring files, with `nazwa`, `lvi`, `firma`, `newColumnStyle`, `lastSelectionId`, `roznicaLat` and `liczbaDni`. Keeping this file consistent with them is the point.

For the renames I have to check each scope for collisions. In SaveDaneRozliczenia the parameter `wiersz` already shadows the field, and `nazwaPola` must not clash with any other local there. In GetDaneFinansowe, `nazwaPola` replaces `s` in the Columns.Contains check, in Columns.Add, and in both assignments into `wiersz`. Missing one of these would either fail to compile or, worse, bind to another `s`. In SaveDaneRozliczenia the name also goes into the INSERT, where quotes are doubled by Replace. That call must follow the rename.

Fixing the comment characters depends on the file's saved encoding. If the editor writes it back in the same legacy code page the garbling came from, the fix is lost or gets worse. I will save it so the Polish letters survive, probably as UTF-8 with a BOM, and then confirm the compiler reads it. Only comments carry these characters, so the compiled code should not change either way.

Because behaviour must stay identical, a test should run a generate pass with `akcja` set to "generuj". It should check that the new settlement id from `@idout` is still passed to SaveDaneRozliczenia. It should also check that a -1 return still skips saving the data. The tDaneRozliczenia rows should match field name for field name, including names that contain a single quote. The progress bar should still end at `dt.Rows.Count`, and the import callback should still return an empty string for a DBNull cell.